Breaking a mesh into pieces fails when the mesh was never coloured. If colorizeMode is DontColor, calling BreakMeshOnParts on the body throws instead of returning pieces, because the mesh carries no vertex colours. An uncoloured mesh should break the same way as a coloured one. Each triangle, or each pair in paired mode, should become its own piece, and the pieces should come out white. None of them should be treated as a hole. This matters because DontColor is an ordinary setting, and breaking a body should not depend on whether it was painted.

Right now the breaking loop in BreakMeshOnParts walks the triangles of meshFilter.sharedMesh. For each corner it reads the colour by indexing meshFilter.sharedMesh.colors with the triangle's vertex index. When the mesh was generated under DontColor, that colors array is probably empty, so the first lookup goes out of range and the whole break fails. The same lookups also feed the hole check, where an alpha of exactly 0 on any corner means no piece is created. So the missing colours need a substitute that is both valid to index and clearly not a hole.

I'll read the colours once before the loop into a local array, meshColors. If it is empty, I'll fill it with Color.white, one entry per vertex of the shared mesh. Every corner lookup in both the single and the paired branch then reads from that local array. White has alpha 1, so the hole test never fires on an uncoloured mesh and every triangle or pair yields a piece. I prefer this to skipping the colour and hole logic when colours are absent, because the loop stays a single path and the pieces still get a sensible colour. Reading the colors property once also stops Unity from copying the array on every access inside the loop, which the old code did each time it read it. I need System.Linq for Enumerable.Repeat. A colour array whose length is non-zero but smaller than the vertex count is left as it is.

A test should build a body, call CreatePoints, switch colorizeMode to DontColor, run a frame, and then assert that BreakMeshOnParts returns 8 pieces, one per triangle for that body.